Interface chains can't be reordered with the keyboard. In the main window tree, pressing Up or Down on a chain should move it one place among its parent's children. When it can't move, for example at the edge or at the root, nothing should change and the caller should be told.

InterfaceChainBase already knows its Parent and whether it contains a given chain. Its existing helpers (ioca, iocb, iocc) move module entries up or down, not chains. I am adding chain moves that look up this chain's index in Parent.ioch and hand it to Move with a step of 1 (iocb, down) or -1 (MoveUp). A root chain has no Parent, so both return false. The up move gets the readable name MoveUp rather than reusing ioca, so it can't be confused with the module-entry move. The key handler in iomjp then calls MoveUp for Up and keeps iocb for Down.

The index comes from casting this to iocix. I need to check that every chain stored in ioch really is an iocix, and that Move returns false for an index of -1 and at the first and last positions instead of throwing. I am also retyping iociy.ioce from iociu to iocarg. Its callers still need a look. Tests should cover: a middle chain moves both ways, the first chain can't move up, the last can't move down, and the root returns false with the order unchanged.